In Kniha jízd, the trips listed in the report cannot yet be shown in the Mapy application. Users want to send the listed trips to a running Mapy with one menu command, so they can see the routes without looking them up again. If Mapy is not running, the user should get a clear message instead of an error or a hang.

Mapy now has a pipe server that listens on a named pipe. For each client it opens a new `NamedPipeServerStream`, reads the whole UTF-8 text until the client disconnects, and raises `PipeMessage`. `Route.GetRoute` parses that text as "car;start" items joined by '|', with the start in the "s" format. Kniha jízd therefore has to write exactly that format for the trips in the current report, one item per trip in listed order, to the pipe Mapy listens on. The test uses the pipe name "Drive". The client connect probably needs a short timeout. When nobody is listening, the user should see "Aplikace Mapy není spuštěna." instead of waiting forever or getting an exception.

The test should pin down both paths. It starts a real `PipeServer` on "Drive", builds the report with the "all" period option selected, and triggers the map command. It then waits until the message has arrived and the server has opened its next pipe. It disposes that next pipe, the same as Mapy ending, so the listen loop stops on `ObjectDisposedException`. It checks that the text is "901;2026-03-02T08:00:00|901;2026-03-05T09:00:00". Sending a second time, with nothing listening, must produce only the not-running message.